The temperature trend chart draws badly in two cases. When every reading has the same temperature, the vertical scale has no range, so the labels and plotted points are meaningless. The vertical tick marks and their labels are also spaced wrongly: they do not run evenly from the top to the bottom of the plot area, so labels do not line up with the data. The chart should show a usable scale around flat readings and place its ticks and labels evenly across the plot area. Repeated redraws should also stop creating brushes that are never released.

The scale is set by padding the observed range: MaxTGraduation is MaxT plus (MaxT − MinT) times MaxMinGraduationLevel, and MinTGraduation is MinT minus the same amount. That works while the readings differ. When MaxT equals MinT, the padding is zero and both graduation bounds collapse to one value. Every tick label then prints the same number. Anything that maps a temperature into pixels by dividing by the graduation span probably divides by zero or piles every point onto one line. A proportional fix cannot help here, because any multiple of zero is still zero. So in the equal case only, I open the scale by a fixed 2 degrees on each side. Charts whose readings differ keep their current scale.

The tick positions have a separate fault. Each OrgPix.Y is computed as (PonitXY[0].Y + PonitXY[1].Y) divided by yGraduationCount, times i. This sums the two y coordinates when it should take their difference. It also never adds the top offset, so the first tick sits at y = 0 and the last at PonitXY[0].Y + PonitXY[1].Y, beyond the bottom of the plot area whenever the top edge is not at zero. The correct form starts at PonitXY[0].Y and steps by (PonitXY[1].Y − PonitXY[0].Y) / yGraduationCount. That puts i = 0 on the top edge and i = yGraduationCount on the bottom edge, matching the label values, which run from MaxTGraduation down to MinTGraduation. The special nudges for the top and bottom labels (+5 and −15) stay as they are. They now apply to the right positions.

Every DrawString and FillEllipse call in this routine builds a new SolidBrush and never disposes it, so each redraw leaks GDI handles. The stock brushes Brushes.Black, Brushes.Purple and Brushes.Red give the same colours and need no disposal. Wrapping each brush in a using block would also work, but it adds nesting for no gain.

Around this file, the trend form should stop showing "Loading..." forever when there are too few readings to build a chart. Its paint handler also makes its own font and brush each time. The language switcher casts every menu item to ToolStripMenuItem and breaks on separators. These are small fixes of the same kind and belong in the same pass.

A test should build a trend from readings that are all equal. It should check that the chart renders with distinct top and bottom labels and does not throw. It should also confirm that the top and bottom ticks fall on the plot area's edges when the top margin is not zero. It should still find the red summary text and the purple marker in the bitmap. A single-file trend should end with no blue "Loading..." pixels. Switching language with separators in the menus should change the menu texts without an error dialog.